On a manual invoice (Fatura manual), if two products share the same description, picking one of them from the product list on a line can save the other one on the invoice. The line must keep exactly the product the user picked, whatever its description.

Today the grid's product cell, once a product is picked from its combo list, holds only the display text, the description. `Ler` turns that string back into a product with `_Produtos.Find(p => p.Descricao == ...)`. That returns the first product with that description, so when two products share it, the wrong one can be saved. Matching on description more carefully cannot fix this, because the text alone carries no identity. I will instead record the picked item itself. In `EditingControlShowing` I hook the ComboBox's `SelectedIndexChanged`, unsubscribing first so reused editing controls don't stack handlers, and store `SelectedItem` in the current cell's `Tag`. `Ler` then uses the Tag as a `Produto` when the value is a string. When the value is a long ID it still uses that ID as before. If the value is a string and the Tag is empty, it falls back to 0.

The J244 test should pin this down. It inserts a second product, "G"+nome, with the same description ahead of the "F" one, so that it comes first in the list, then checks that the invoice line keeps the chosen product. I update the summary to say so.